The three exercise scenes, the multiple-choice quiz (Grila), the typed arithmetic exercise (Ecuatie) and the money-counting exercise (Bani), are built with nothing but the shared game scaffolding. None of them gets the objects its exercise script expects: no question text, no answer rows, no input field, no keypad, no validate button and no banknote or coin pictures. As a result a player, or the automated play-through tests, cannot answer or validate anything in them. Each scene should be generated with the full layout it needs so the exercises can be played and checked end to end.

The scene list currently pairs Grila, Ecuatie and Bani with CommonOnly, the same builder used for "Game Ended". So those scenes get only what GameScene sets up, which includes the canvas and a utility object. Nothing an exercise script needs is ever created. The shop and pricing scenes just above show the right pattern: a dedicated builder per scene that attaches its script with Script<T>, creates named labels, pictures and buttons, and wires persistent calls by method name. I want each exercise scene to get its own builder in that style.

For Grila I attach ExGrilaScript to an object named "ExGrila" and add a "Intrebare" label for the question. Under a "Grila" object with a VerticalLayoutGroup I place a "Raspunsuri" container holding five rows, "Raspuns 1" to "Raspuns 5". Each row is a label with a child "Button", and that button has a "Marcaj" label for the V/X mark. The new test walks the path row, then child 0 for the button, then child 0 for the marker. It also counts only the active rows against the question's answers, so the script probably hides the unused rows, and five is the upper bound I give it. I pass null target and method to these buttons, on the assumption that the script hooks the clicks itself. That still needs a check against ExGrilaScript. The Next button goes to changeScenePreviousFromRandomTest on the utility object.

Ecuatie and Bani share the same lower half: an "InputField" picture with an InputField component and a "Text" child, the keypad from Keys wired to the exercise, a "Valideaza" button that calls ValidateResponse with the "Btn Valideaza" sprite at y -250, and the same Next call. Writing that twice would invite drift, so I put it in one helper, Answer. The helper takes the exercise as a plain Object, because Keys and Button only need a target for persistent calls, and it returns the InputField. Bani needs the return value to add an onValueChanged persistent call to ResponseValueChanged, and Ecuatie does not.

Both scripts also hold three sprites for the validate button's play, correct and wrong states, and I assign them from "Btn Valideaza", "Btn Valideaza Corect" and "Btn Valideaza Gresit". I could fold these assignments into the helper too, but the scripts are different types with no common base that I'm sure of. So I set them at each call site rather than reflect on field names. Ecuatie adds an "Exercitiu" label. Bani adds a "Bani" group holding four banknote and four coin pictures, named to match the script's bancnota1..4 and moneda1..4 fields. The script sets their sprites at runtime, so I pass null sprites.

The names are the contract. The tests find objects by "Exercitiu", "Intrebare", "Raspunsuri", "InputField", "Valideaza", "del" and the banknote names, so any rename breaks them. The tests also parse "Exercitiu" as operand, operator, operand and "=", which depends on the script's formatting and not on this layout.

The tests should pin the following. In Grila, the active row count matches the answers, rows end in ";" with the last ending in ".", the marker shows a green V or a red X, and every button becomes non-interactable after a click. In the typed exercises, the validate sprite switches to correct or wrong and the button is disabled. After that, deleting with the keypad should work only after a wrong answer in Ecuatie, and interactability should follow that same rule. For Bani, the expected answer is the sum of the active pictures' sprite values, counted in bani when the total is under one leu.